On platforms other than Windows, pressing the login form's gradient header (away from the close button) calls into user32 to start a window drag. That call does not exist there, so the press throws or misbehaves. Off Windows the press should instead leave the window where it is and keep the form open.

When the header gets a mouse press that does not hit the close button, it finds the owning form. If there is one, it calls NativeMethods.ReleaseCapture and sends WM_NCLBUTTONDOWN with HTCAPTION so that Windows drags the window. Those are user32 calls, and outside Win32NT the P/Invoke probably fails. That failure breaks the header, and the test suite too when it runs on Mono or Linux. I'll check Environment.OSVersion.Platform against PlatformID.Win32NT in the same early return as the null-form check. A press elsewhere then just returns. Catching a DllNotFoundException would hide other problems, and so would a separate abstraction, so a platform guard is the smallest honest fix.

A test should create a LoginForm and show it. It then invokes the protected OnMouseDown through reflection on the _header GradientHeader, with a left press at 30,30, assumed to be well away from the close glyph. The form must still be visible afterwards. That pins down that this non-close press does not close the form and does not throw.